The order view model's constructor wires the broker's product lookup from the order service to the query service, which couples it to a concern it does not own. That wiring should come out of the view model so it handles only UI-facing order events.

Right now the constructor unsubscribes and then resubscribes iQueryService.OnFindTradingProductByKeyWord to iOrderService.FindTradingProductByKeyWord. The comment says this is for looking up product details by symbol from broker reports. This links two services to each other and has nothing to do with the view model's own state. Its other subscriptions (OrderResponse, OpenPositionsReadyEvent, UIMessageOrderEvent) all call this class's own handlers, and those stay as they are. The -= then += pattern also hints that the constructor may run more than once, so the link is being patched up here defensively instead of being owned by whoever builds the services.

I am removing only those two lines and the comment. No other file changes with this, so I need to confirm that something else, probably the service setup or the order service itself, already connects FindTradingProductByKeyWord. If nothing does, broker responses would lose product lookup. A test should check that a broker report still resolves product details when this view model is never constructed, and that constructing it twice does not double the lookup.